Several viewer behaviours are wrong. When a protected document is refused for lack of rights while another document is open, the title bar loses that document's name even though it stays on screen. A protected file whose content fails to load reports an empty or misleading reason. Restricted Access under an identity with no user name strips the document's current template. The attach-annotation button picks the highlight tool. Saving on the close prompt leaves the watermark off. The "View Permission" button can also stay greyed out. Each should behave as the user expects.

These are separate defects in the main viewer form. I want each one fixed where it lives, not through a broader rework. In the insufficient-access branch of the open routine, the error code 0x80041815 with a request URI always clears m_currentFilename and calls setWindowCaption. That is right when nothing is loaded. But if a PDF is already on display, the refusal leaves that document visible with only the product name as caption. So I will clear the name only when axEvviriaReaderSDK1.PageCount is below one. I chose the page count because it is the viewer's own record of whether anything is shown, and I would rather not keep a second flag of my own.

The generic error message in the same routine always builds its reason from erOut.LastErr.Message. The exception can come after unprotection has succeeded, for example when the decrypted content is not a PDF. In that case erOut.Success is true, LastErr probably holds nothing useful, and the real cause is in exc.Message. Choosing the source by erOut.Success keeps the existing wording for genuine unprotect failures and reports the viewer's reason otherwise.

For Restricted Access, the handler clones the current permissions into prvPolicy and then calls ErmHelper.RemovePermissionsAll. Its own comment says the clone is there to restore on cancel. But the catch that shows ERR_UNABLE_TO_ESTABLISH_ID returns without putting prvPolicy back, so the document silently loses its template. I will assign ErmHelper.Permissions = prvPolicy before that return and widen the comment to name this case. Other exits from that method still need a look to confirm they restore as well.

The small ones come next. toolStripButtonToolAttachAnnotation_Click sets "Highlight Tool"; it should set "File Attachment Tool". In the branch that labels toolStripBtnTemplateManage as "View Permission", the button is probably left disabled by an earlier state, so I will enable it explicitly there. On the save prompt at close or switch, the answer Yes calls SaveFile on m_currentFilename. SaveFile takes the watermark off protected documents, and the document stays open afterwards, so I will reapply it with SetWatermarkAll(true, "", Color.Gray) straight after the save. I could change SaveFile itself instead, but other callers may rely on its current behaviour, so I prefer the fix at this call site.

Tests should pin down several things. With a PDF shown, a refused open answered No keeps the caption as product plus " - shown.pdf" and keeps the page count at 2. A protected non-PDF gives "Unable to Open Protected File: notes.pdf" followed by the viewer's reason. Restricted Access under an identity with an empty email shows the identity message, and the helper still reports document protection afterwards. A small test-helper change to protect arbitrary content supports the non-PDF case.